Snapshots and stream switching in the Vx camera integration misbehave. The Snapshot action always reports success, even when no live player exists or the VMS rejects the password. A live snapshot file taken at the same clock time on another day is appended to the existing file rather than replacing it. The snapshot image stays locked after it is shown. The snapshot request also switches the whole process to allow SSL 3.0 and TLS 1.0. Choosing a different stream keeps the old player, or leaves its pane and media running behind the new one. Snapshot should report its real outcome, write one clean image per file, and leave SSL 3.0 and TLS 1.0 off. A stream change should fully replace the player.

Today `SaveSnapshotLive` and `SaveSnapshotRecorded` are `async void`, and `DoSnapShot` returns true as soon as it has started one of them. Every failure stays inside those methods and only reaches a trace line: an empty snapshot URL, a non-OK status, a missing folder, or an exception such as a null `_livePlayer`. The caller never learns about it. I will make both methods return `Task<bool>`, returning false on each early exit and true at the end. `DoSnapShot` will then wait for that task and return its result.

Waiting needs care. The awaits inside these methods resume on the calling thread, which is probably the UI thread with its synchronization context. A plain blocking `Wait` would therefore deadlock. I will loop on `Wait(10)` and call `Application.DoEvents()` between tries so the continuations and the modal snapshot dialog can run. If the task faults, `Wait` throws an `AggregateException`, and the existing catch handles it. That makes an exception count as a failed action, not a silent one. When the play mode is neither live nor stored there is no task, and I keep returning true there as before.

The file writing has two problems that compound. The live file name comes from `ToLongTimeString()`, which depends on culture and has no date, so the same time on different days gives the same name. `FileMode.Append` then stacks a second JPEG onto the first. I will use the sortable `ToString("s")` format, with colons still stripped, and `FileMode.Create` in both save paths. A test can then check that the file holds exactly one JPEG. In `ShowSnapshotDialog`, `Image.FromFile` keeps the file locked for as long as the image lives. I will copy it into a new `Bitmap` for the clipboard and dispose the original right away.

The request helper sets `ServicePointManager.SecurityProtocol` for the whole process, and today that includes Ssl3 and Tls. I will set it to Tls12 alone. A test should assert that after a snapshot, neither Ssl3 nor Tls is set.

For stream switching, the live path overwrites `_livePlayer` with a new control without stopping or disposing the old one. The old pane also stays in `_videoPanel`. Before creating the new control I will clear the panel, stop and dispose the old player, and null it. On the stored side, a new protocol only takes effect in a freshly made player, so the branch that calls `DoPlayStored` will first clear the panel and dispose the existing `_storedPlayer`. For this to free anything, the player's `Dispose` has to actually work. It needs to unhook `TimestampEvent`, stop the media control and dispose `VideoPane`. The factory should also dispose a player whose `Initialize` fails, not just drop it. Separately, PATH should only get the GStreamer folder prepended if it is not already first, so repeated construction does not keep growing it.

Tests should pin down several outcomes. Snapshot must return false for a camera with no RTSP source, where PlayLive fails, and for a wrong password. After switching the stored stream to MJPEG there must be a new stored player with that protocol, and the old one must be released. After switching live to RTSP the panel must contain only the new player's pane. One edge case still needs a look: a recorded snapshot with several images shows one dialog per image inside the pumped wait.